Reaching a new level does not unlock that level's sponsor, so the player never hears about sponsors that level 3 should open up. Levelling up should grant the level's sponsor, and the next visit to the paint shop should announce it, along with the reason it was unlocked.

LevelUpPopup hands out credits, bucks and rewinds when it is dismissed, then saves the profile. It never tells careerState about the new level, so level-gated sponsors such as IonBatteries stay locked. I plan to call careerState.HandleLevelUnlocks from the same reward path and then save careerState. The popup counts levels from 1 while `level` is probably zero-based, so the call passes level + 1. I still need to check that HandleLevelUnlocks actually uses the frontEnd it is given. Putting the unlock here, rather than in the shop, ties it to the moment the rise is shown, so it happens exactly once.

In the existing level-up test I extend the part after the rating prompt. It should check that SponsorUnlocked("IonBatteries") is true. It then opens SPONSORS and checks that SponsorUnlockPopup is the only popup. Its label must read exactly "New sponsor unlocked: Ion Batteries! Reach level 3." Dismissing it should leave no popups, and the test goes back before the next level-up check.